The OEM configuration class no longer matches the routing and map library it is built against. The library has renamed its routing option flags, the Graphhopper API-key choices and the helper that builds extra POI map layers. The old names this class uses are gone, so the edition cannot build. The class should compile against the current library and behave exactly as before. That means the same Graphhopper-based routing profiles (car, car with trailer, bicycle, scenic bicycle, motorcycle, walking), the same default car profile with preferred roads, and the same list of extra map layers.

This class wires the edition's defaults into the library. The constructor sets the Graphhopper key through NaviGraphhopper.SetApiKey with the easyROUTES member of eApiKey, and gives Bing an empty key. The maps property lazily builds a list of IMarkEx entries: five POI layers made by MoreLayer.jyX, two DrawingEx entries on Layer 10001, and a deliberate null slot. The routing-profile properties return lists of Profile objects built from OptionFlags.Touren combined with Auto, Bicycle, Motorcycle or Foot, plus Trailer and the scenic bits where needed. The default profile is Touren | Auto | AddPreferredRoads.

The cause is a rename in the library. OptionFlags now names engines and vehicles by role: EngineGraphhopper, VehicleCar, VehicleBicycle, VehicleMotorcycle and VehicleWalking. The routing UI already uses EngineNone, NoFlags and EngineOnroadQMR. The layer helper is now ItlPoi. The popup calls elsewhere have moved to GetPopup and GetPopupInternal, and the key enum member is now newqvx. I am not going to keep local aliases or shims for the old names. That would hide the library's vocabulary behind a second one and leave two spellings for the same bit.

The mapping is one to one. Touren becomes EngineGraphhopper, Auto becomes VehicleCar, Bicycle becomes VehicleBicycle, Motorcycle becomes VehicleMotorcycle and Foot becomes VehicleWalking. Trailer, ScenicRoutes, ScenicRoutes2 and AddPreferredRoads keep their names, because the library now declares them explicitly on the bits that are neither engines nor vehicles. The scenic bicycle profile keeps both scenic grades, and the trailer profile stays a car profile. The three-entry list stays car, car with trailer and walking. I also need to bring in the LanraVia.Packages namespace alongside the existing static import of QvFiles. One of the types used here probably lives there now. I should confirm which one rather than assume.

There is one thing to check. Trailer is declared as 0x08, which is also the value of unused_2 in the same enum. So a profile carrying Trailer cannot be told apart from one carrying that reserved bit. I should look at how the engine and vehicle masks treat 0x08 before relying on it. I also need to check that the numeric values behind the new engine and vehicle names equal the old ones. Profiles the user has already saved carry raw flag values, and a shifted bit would silently change which router a stored profile picks.

The layer list keeps its shape: four POI layers, the legend-bearing DrawingEx, the null slot, one more POI layer, and the scale-bar DrawingEx. Any code walking this list still has to tolerate null. The Layer 10001 and Flags values on the DrawingEx entries stay untouched. The Bing key call and the default search parameter also remain as they are. The rest of the project needs the same renames wherever the old flag names or MoreLayer methods appear. The routing page and the map pages are already being updated, and anything else that fails to build will point to more.

A test should pin down the profile lists. The six-entry list should report the Graphhopper engine for every entry, with vehicles in the order car, car, bicycle, bicycle, motorcycle, walking. Trailer should be set only on the second entry, and both scenic bits only on the fourth. The three-entry list should follow the same checks. The default profile should be a Graphhopper car with AddPreferredRoads set. For the layer list, the test should check eight entries with null at index five, both DrawingEx entries on Layer 10001, and the same instance returned on repeated access.